The product sheet import returns true even when the batch was rolled back because a row or the final confirmation failed. Callers can only tell success from failure by opening the log_ sheet. The return value should mean success: true only when the batch was confirmed and committed, and false for a repeated file, a wrong header, an error or a rolled-back batch, with the log still explaining why. Paths that never reach commit or rollback, and unexpected exceptions, should also leave no transaction open and no connection open.

Today importaProductoFH_ZALTAREX_OUTSHINE begins a transaction on oConnection and then branches on fuLEnt.HasFile. Each row is staged with mode 0 and failures set lboolError. Only when lboolError is 0 does it run mode 1 and, on success, write "Se generaron los productos", commit and save the log. Every other route except a repeated file, a wrong header or an exception falls through to a final return true, including a batch that was rolled back. The comment there admits that only the log sheet tells the outcome. The return value is therefore useless to callers, and that is the bug.

I want the result to follow lboolError. The row loop already keeps it at 0 only when every row succeeded, but the confirm stage has several failure branches of its own. Setting a flag in each of them is easy to get wrong. So I set lboolError to 1 just before running mode 1 and put it back to 0 only right after oTran.Commit. Any confirm path that does not reach the commit then counts as failure with no per-branch edits, and the final return becomes lboolError == 0. The existing early return false for a repeated file or a wrong header stays as it is.

Two paths leave resources hanging. When HasFile is false, nothing commits or rolls back, so I add an else that rolls back and closes the connection. I also wrap the body in a try. Its catch rolls back only while the connection is still open, because the success path already closes it after commit, and closes the connection in a finally. It then rethrows, so existing error handling upstream probably sees the same exceptions as before. Whether inner catches already turn some exceptions into return false still needs a look, so that the doc comment stays accurate.

The summary comment and the closing comment both need rewording, since false now covers rolled-back batches. Callers that ignored the result or read the log keep working. Any caller that treated true as "processed" should be checked. Tests should show that a file with one bad row returns false and writes the log, that a failing mode 1 returns false, that a clean file returns true with the commit done, and that the connection is closed after an exception.